The score combination code in the card manager gives its PointUp bonus locals unclear names, `t` and `result`. A reader has to work out that one is the raw PointUp value and the other the multiplier. Behaviour should stay exactly the same, with names that say what each value is.

The method takes the first selected card, `Hand[cards[0]]`, and filters its `PositiveEffects` for `SuccessCardEffectEnum.PointUp`. It takes the first matching `value`, or the default of 0 when there is none, and stores it in `t`. It then turns that into `(100 + t) / 100f` in `result` and multiplies `ret` by it. The comments already explain this, but `t` and `result` say nothing. `result` is also easy to mistake for the value the method returns, which is actually `ret`. I'll rename them `pointUpValue` and `pointUpFactor` so the names carry the meaning the comments describe.

This is a rename only. The expression, the float division and the order of operations stay as they are. The FirstOrDefault case with no PointUp still gives a factor of 1. The dialog helper's `dialog2` gets the same kind of rename to `argumentedDialog`. A test should pin down the score for a first card with PointUp 50, which should multiply by 1.5, and for one with no PointUp, which should leave it unchanged.